The video pane's count and size of checked tracks still to recover are keyed to a recovery state named differently from the one the new books and pictures code uses. Videos should count the same "not yet recovered" state, so that all panes agree and the totals stay right.

GetCheckedVideoFiles returns every checked track. It counts a track, and adds its FileSize, only when its Recovery equals RecoveryResult.NoStatus. The new book pane (GetCheckedBooks) and the picture base class instead test RecoveryResult.NotRecovered. So the member is probably being renamed in the enum, and this reference has to follow or the file won't build. The new name is also clearer: the state means the file is still waiting to be copied, not that it has no status. I considered keeping NoStatus as an alias, but that gives one state two names. The remaining references to NoStatus elsewhere still need a search.

The doc comment names the state too, so I'll update it to match. The behaviour stays the same: every checked track goes into the list, and only unrecovered ones go into the count and size. One open question is whether tracks whose recovery failed should count as work left. Only NotRecovered is counted here, and the other enum values still need a look. A test should pin down the documented example: three checked tracks with one recovered give a list of 3, a count of 2, and a size equal to the other two FileSize values added together.